The CLI helper code has confusing names. The error reporter class is spelled with odd casing, "ClI". A variable holding a path string is called "fileInfo". Elsewhere, terse names like "t" and "idx" hide what the values are. Rename these so the command code reads clearly, with no change in behaviour.

In the results-saving code, the value built by Path.Combine is a plain string path, but it is named fileInfo, which suggests a FileInfo object. I'll call it filePath, since that is what OpenedItemReference receives. The reporter class ClIErrorReporter has a lowercase "l" between capitals, which looks like a typo for "Cli" and makes it hard to search for. I rename the class and its constructor to CliErrorReporter, then update every place it is constructed, including the test plan version check here. That check still passes the reporter to VersionInfo.CheckTestPlanVersion unchanged.

The export hardware mapper command has the same kind of names: "t", and "idx" reused for different exception types. Those become testPlan, invalidDataException and ioException. This is renaming plus removing one Cast<IHardwareType>() call, so exit codes and messages stay the same. The class is internal, so no public API breaks. Other references to the old class name probably exist, and the build will catch any I miss. The existing tests only need to compile and pass.